The "no sound" value of the BGM and SE tag enums is spelled differently in different places (None, SE_NONE). Every caller needs one consistent uppercase NONE to check against, so the audio lookups and the code that skips playback agree on what "no sound" means.

Today the AudioTag getters (getBGMFilePath's counterpart, getBGMVolume, getSEFilePath, getSEVolume) test for BGM_TAG.None and SE_TAG.None. For that tag they return "None" or 0.0f, because the None tag never needs a dictionary entry and a lookup without one would throw. Elsewhere Ball and BackSpinBall compare against SE_TAG.SE_NONE, so the sentinel is not named the same way across the project. Newer code such as LevelManager's getStageBGM already expects BGM_TAG.NONE. With the enum member renamed to NONE, every one of these comparisons has to follow or the project stops compiling.

I am only changing names here; the early returns keep their values. The PlayMaker actions PlayBGMAction and the SE action, along with their doc comment, need the same update, as do Ball and BackSpinBall. Any other references, including serialized values in scenes or prefabs, probably need a look. A test should confirm that passing NONE to each getter returns "None" or 0 instead of throwing.